A config line like "drive.x =" with nothing (or only spaces or commas) after the equals sign currently crashes the config loader. That one bad line stops everything else in the file from loading. Such a line should simply be ignored, just as a non-numeric or non-positive value already is.

For "drive." keys, the loader takes the text after '=', trims it, and splits it on spaces and commas with empty entries removed. It then reads element [0] and passes it to float.TryParse, storing dkw * 1000 only when the parse succeeds and dkw > 0. If the value is empty or made only of separators, the split returns an empty array. Indexing [0] then throws IndexOutOfRangeException before TryParse ever runs. The intent is clearly that bad values are skipped, but this case throws instead.

I'll take FirstOrDefault() on the split result, which means adding System.Linq. On an empty array it gives null. float.TryParse with a null string returns false without throwing, so the existing condition skips the entry. I prefer this to a separate length check because the single expression stays intact. Valid values such as "150" or "150, 200" behave as before. Tests should cover "drive.x =", "drive.x = ,", and "drive.x = 150", which should still give 150000.